The test that checks the academic calendar report returns "SE" once the session cookie is expired blocks on its HTTP calls. It reads `.Result` and calls `.Wait()` on every async request. That ties up a thread for each call, and when a request fails the real exception arrives wrapped in an AggregateException. The test should wait on its requests without blocking, so it behaves like a normal async test. What it checks should stay exactly the same.

Right now `LoggedInWithoutASessionGivesSE` is a synchronous void test, but everything it does is asynchronous. It fetches `/Login.aspx` with `GetStringAsync(...).Result`, posts the login form with `PostAsync(...).Wait()`, and then builds the report request and reads its body with a chained `.Result.Content.ReadAsStringAsync().Result`. Blocking like this holds a worker thread for every round trip. Any failure, such as an unreachable site or a bad status, shows up as an AggregateException, which makes failures harder to read. The chained `.Result` on the last line is also hard to follow.

I want the method to become an async test returning `System.Threading.Tasks.Task`, using the fully qualified name rather than adding a using, and to await each call. xUnit runs async Task facts natively, so nothing else needs to change. I'll split the last request into two steps: await the `PostAsync` into a local response, then await `ReadAsStringAsync` on its content. That keeps each await readable. The logic in between stays as it is: the hidden-field scraping regex, filling in `txtUserCode`, `txtPassword` and `btnLogin`, and marking the `ASP.NET_SessionId` cookie in the `CookieContainer` as expired. None of it depends on whether the calls are awaited.

The assertion stays the same. The deserialized `value` must equal "SE" after the session cookie is expired. The only behaviour that shifts is how exceptions show up, since awaiting unwraps them to the original HttpRequestException. Other tests in this class probably use the same blocking pattern and could be converted the same way, but that is a separate step that I still need to check.